The tutorial path of the battle and field code has no tests. Nothing checks that the dummy server answers a command in a tutorial battle. Nothing checks that it ends the battle in a win when the enemies fall or a loss when the player falls, that it reports the result only once, or that it never knocks the player out in a single hit. On the field, nothing checks how a tutorial enemy symbol sees, chases, idles and wanders. Tests are wanted that drive these flows the way the scenes do, so the tutorial behaviour stays fixed.

This test file already covers pieces of the battle and field code, such as the symbol AI's movement states. It has nothing for the tutorial path. In a tutorial the battle has no real server behind it. BattleMainState_SetUpEnemy starts a CpBattleDummyServer, and that server produces ability results and decides when the battle ends. On the field, CpFieldSymbolAI has an IsTutorial flag that changes how the symbol behaves. Neither flow is pinned by any test, so a change to either one could go unnoticed.

The hard part is setting a tutorial battle up the way the scene does. I plan a helper that builds one battle object holding the party container, command container, Lua system, event manager and scene FSM. It also needs a field FSM with IsTutorial set, a script engine, and an inactive updater. The helper runs a frame so the components wake, then disables the field. It puts the player (id 7) and an enemy (id 9) into the party, each with command ability 101, and starts the dummy server with the player's id. All of this runs inside the existing WithStatusGroups wrapper so the Dead status group exists. The master data needs an ability table containing 101. I would rather build the real components than stub the server's collaborators, because the point is to check the wiring the scene really uses. That needs the SELLEVIK.Chopin.Script namespace for the script engine.

A second helper sends the ability as the command bar does, through SendUseAbility. It expects exactly one damage entry aimed at the target and then calls SendAddHP. A third helper marks a character Dead. In tutorial mode the damage reaches the character only as a TUTORIAL_HP request, and the Dead status is given later by CpBattleCharaUpdater. Since the updater is inactive here, the test has to add the status itself.

For the victory case the enemy has 1 HP. I expect damage -1 with one hit, and a single AddParam request with type TUTORIAL_HP, D -1, H 1 and I 7. The result should stay BATTLERESULT_NODEF until the enemy falls, then become BATTLERESULT_WIN. For the defeat case the player has 1 HP and the enemy attacks. The dummy server should turn a blow that would take the last HP into 0 damage and 0 hits. Once the player is marked fallen the result is BATTLERESULT_LOSE. Marking the enemy dead afterwards must leave it at LOSE, which shows the result is sent only once.

For the field, I set a chase symbol at the origin facing +z, with range 10, view 45 degrees, idle wait 0.5 and IsTutorial on. The player needs a CpCharacterController marked created and a PhotonView registered in networkingPeer's view list. I remove that view in a finally block so it does not leak into other tests. A player at z=-4 is behind the symbol and should leave it in ActionIdle. At z=+4 it should switch to ActionChase in state AI_Chase, with Move on the animator. I step frames under a cap of 100 so a broken path cannot hang the test. The symbol should end within 0.5 units of the player, then be in AI_Idle with Move off. Within 8 more frames it should go to ActionMove and AI_Move.

Exact positions while moving depend on the random wander point, so I check only states and distances. I will still need to confirm that MakeField and the Random component give the path code what it needs.